IShady is now an interface rather than a base class, so the abstract Item class no longer gets the shading members for free. Every Item needs to answer the shading questions: its corner points in both winding orders, its shading ID and any further shading objects. Items with no 3D shape should answer with nothing rather than fail. This keeps items usable by the shading calculation.

PVModulRow now implements IShady instead of inheriting from it, and the partial Item class with roof corners now gets four-parameter interface entry points. The abstract Item also has to satisfy the interface. The class header probably already declares Implements IShady or needs it added, and I still need to check that. I make every member Overridable instead of MustOverride. Most derived items have no 3D outline, and forcing each one to write a stub would be noise. The base getPoints3DClockwise_m therefore returns Nothing, and getFurtherShadyObjects returns Nothing. getShadyID uses ModVerschattung.getShadyIDDisturbObject(Me.ID), the same helper the partial Item uses, so IDs stay consistent.

The anticlockwise version comes from the clockwise one, so subclasses only override one method. The first corner keeps its place and the remaining corners run in reverse: index 0, then Length−1 down to 1. This keeps the start point the same in both orders, which a plain Array.Reverse would not. If the clockwise result is Nothing, Nothing passes through. An empty array gives an empty array, and a single point gives that same point. A test should check that four clockwise corners come back in the order 0, 3, 2, 1. It should also check that a base Item returns Nothing for both point methods and for the further objects, and that the shading ID matches the disturb-object helper for the item's ID.